Several test fixtures each hand-build the same mission setup: two mission banners, each an Image with a Text child, wired into the data components, plus a MissionsManager with two canvas slots. The copies have drifted, so this setup should be defined once and shared by every fixture.

Right now the callers test, and the mission, world and settings/UI tests, all fill OptionalMissionsUI with two banners, give each an Image and a Text child, create a MissionsManager and give it a two-slot missionCanvas. Each copy differs a little. One uses Obj, one uses new GameObject, and the Text child comes from NewText, from Child<Text> or from Obj plus AddComponent. The item test makes no banners at all and sets only an empty array. When the manager needs something new, every copy has to change. I'll add one builder method on LevelScene, next to the enemy builders, because it already owns dataComps.

The method returns the manager, and each caller still sets its own position, missions and triggers. That keeps the helper small. The item test now gets real banners, which should be harmless and probably closer to a real scene, but I need to confirm it still passes. Moving in, I notice AddEnemy's doc comment sits above HarmlessEnemy, so I'll put it back on AddEnemy. The existing mission tests, which check banner text and canvas toggling, should pass unchanged through the shared builder.